The custom marshaler for Collection in Autodesk.Max.Wrappers does not compile, and many sibling marshalers fail the same way. This blocks the whole wrapper assembly from building. The managed-to-native direction should build and behave as it was meant to: null becomes IntPtr.Zero, and any other object gives its native pointer.

CustomMarshalerCollection.MarshalManagedToNative casts the result of Collection.__ConvertToUnmanaged to IntPtr. That helper probably returns a raw global::Collection pointer, and a pointer can only be used inside an unsafe context. The method has no unsafe modifier, so the compiler probably rejects it. MarshalNativeToManaged, just below it, already handles pointers and is already marked unsafe. The simplest fix is to mark the method itself unsafe, matching its sibling. I could instead make the whole class unsafe or wrap the expression in an unsafe block. Marking only the method keeps the unsafe scope narrow and reads the same as the other members, so I prefer it. Behaviour should not change: null still maps to IntPtr.Zero, and an object that is not an ICollection still throws InvalidCastException.

The same pattern repeats in many generated marshalers, such as Collectable, CollisionMesh, CollisionPlane, CollisionOps, CodeBlock, CodeTree, CollisionObject and ClearAnimFlagEnumProc, and each needs the same modifier. A few others, such as RendParams, IRefObject and ARefObject, need a different fix: their interface names in the cast should be qualified with Max. so the name resolves unambiguously. Other marshalers may need one of these fixes too. The test that matters most is that the assembly builds. After that, marshalling null should return IntPtr.Zero, and a non-null Collection should round-trip to the same native pointer.